In the doT-engine grid template, group header rows insert the group name as raw markup. A name containing characters such as `<`, `>` or `&` gets parsed as HTML and can break the row layout. Group names should appear exactly as literal text.

The grouping template loops over groups with `{{~ ... :group:gi }}` and builds a header row for each. In that row, the `td.grouping` cell writes `{{= group.name() }}`. In doT, `{{= }}` interpolates the value unencoded, so whatever the name contains becomes markup. A name like "A & B" or one containing `<` probably renders wrong or leaves the table structure malformed. doT's encoding form is `{{! }}`, which escapes the value before inserting it, so switching this one interpolation fixes the display.

The other `{{= }}` uses in this part of the template must stay as they are. `groupContext.$$contextId` only fills an attribute with an id. `groupContext.renderTemplate(...)` returns generated HTML that has to be emitted raw, and encoding it would print markup as text.

The template lives in a generated string, so I edit that string directly. A test should give a group a name with `<`, `&` and quotes, then check that the header cell's text matches the name exactly and that no extra elements appear.